The data export screen's check that each amount equals quantity × unit price does nothing today. The "is there a mismatch" check always says no, and the "does it match" check always says yes. Wrong breakdown lines therefore pass export without any warning. The check should look at the breakdown lines the user has selected, and it should also be able to say whether any amount is larger than quantity × unit price. Separately, the rounding-category details used during export always come from the master. They should follow the project's own setting when the project has one.

Right now `isChkIfMoneyMultiplyUnitPrice_Common` returns false and `isChkIfMoneyMultiplyUnitPrice` returns true, whatever is in the data. Both take a `tankaTeikyoKbn`, and the common one also takes a `lessThan` flag, but neither uses them. So every caller sees a clean result. The rounding-category lookup in the nested helper, `GetMstHasuKbnDetail`, sends a request to `K0B0_MstHasuChoseiKbn.svc/GetMstMainteHasuKbnDetailList` with a null window. That always gives the master list, even when the project has its own.

I plan to write one private sequence that both checks share. It takes `DataExportInf.UchiwakeNoList`, treating null as empty. It keeps only rows that meet all of these: selected (`IS_SELECT`), with `KMK_IDN_SEQ` set, marked `IS_UCHIWAKE`, with `CHILD_ITEM_COUNT` of zero, and with quantity, unit price and amount all non-null. For each row it yields amount minus quantity × unit price. The mismatch check becomes `Any` on a non-zero difference, or on a positive difference when `lessThan` is set, meaning the amount is larger than the product. The match check becomes `All` differences equal zero. Keeping one source means the two checks cannot drift apart. `tankaTeikyoKbn` stays unused: the summary now describes the `lessThan` meaning and no longer mentions a per-category split. Whether the unit-price category should narrow the rows still needs a look.

Edge cases matter here. Parent rows, unselected rows and rows missing any of the three numbers are skipped. An empty or null list therefore counts as "no mismatch" and "all match". The comparison is an exact decimal comparison, with no rounding applied. Whether results rounded under the rounding setting should be allowed still needs checking against real data.

For the rounding details, I would rather not duplicate the fetch. The open `H000_010_DataExport` window already has `GetMstMainteHasuKbnDetailAsync`. Its stated behaviour is to use the project's list and fall back to the master. So the helper delegates to it through `Application.Current.Windows.OfType<…>().First()`. That assumes the export window is open whenever the helper is called; `First()` would throw otherwise, so I need to confirm the callers.

A test should check four things. A selected leaf row whose amount differs from quantity × unit price is flagged. Parent, unselected and partly null rows are ignored. With `lessThan`, only a larger amount counts. An empty list gives no mismatch.